The program currently reports itself as registered whenever an activation code that only looks well formed appears in the registration settings file. It should count as registered only after a real activation. The test for the expired trial should also cover this case.

The existing test covers the expired trial. Once the gate aborts, CountLeft is 0 and IsRegistered() returns false. It does not cover someone adding an ActivationKey line to the registration file by hand. Other files probably change how IsRegistered decides, and I will not go into how that decision is made. What matters here is how that decision behaves, seen from outside, when someone hand-edits the file.

I want the new assertions to separate two facts. First, the value really is picked up: RegistryAccess.ReadKey with ActivationKeyParameterName returns the typed string. That way the test cannot pass just because the file was never read. Second, a freshly built RegistrationForm using the same parameters still returns false from IsRegistered(). I use a new form rather than the aborted gate so that no cached state from the gate can hide the result. The line goes after the existing assertions and inside the try, so the finally block still cleans up the file.